MutexWaitOne in the PCI helper returns true even when waiting for the named mutex times out. Callers then go ahead believing they hold the lock, and may release a mutex they never owned. A timeout should report failure, with no mutex handed back.

Right now MutexWaitOne calls ownMutex.WaitOne with mutexParameter.TimeoutToWait and ignores what it returns. A timeout therefore leaves the return flag as it was and hands back an unowned mutex through ownMutex, and the doc comment admits that true does not prove the lock is held. A caller that later calls ReleaseMutex on that object probably gets an exception, or at the least runs the guarded PCI work without exclusion. I want to check the WaitOne result. On false I close the handle, set ownMutex to null and set retFlag false, so the outcome means the same for callers as the other failure paths. I am not throwing, because the method already reports failure through its bool.

The AbandonedMutexException path stays as it is. The no-name case still returns true with a null mutex, and the doc comment needs updating to describe both cases. The sibling CSHMutexParameters overload has the same flaw and gets the same fix. Callers that treated true as "proceed" probably need a look, so that they null-check ownMutex before releasing it. A test should hold the named mutex on another thread, call with a short timeout, and assert that the call returns false with ownMutex null.